Reading the saved publisher settings fails when a project has stored custom field defaults but no saved choice of which custom fields to show. This can happen with older or partially saved settings. Loading should not break in that case. Such a project's defaults should still load, and its fields should be treated as not shown on the submission screen unless they are foundation fields.

Right now, when the settings are built, each entry in the per-project custom field defaults indexes straight into selectedCustomFields using the project key. It does this to decide ShowInSubmissionScreen. If there is a PublisherSetting_<project>_CustomFieldDefaults entry but no matching SelectedCustomFields entry, that lookup has no key to find. Indexing a dictionary with a missing key throws, so the whole dependent-field list fails instead of giving sensible values. I want to check first that the key exists, and fall back to false. The existing OR with the _foundationFields check stays as it is, so foundation fields still show. I prefer this over adding empty selection entries when the settings are read. It keeps the change at the single place where the lookup happens and changes nothing in what gets stored.

In the storage test I add a second project, p2, that has defaults of ixArea = a2 but no selected fields. The test should then check that GetDependentFieldSettingsForField for ixProject and p2 returns exactly one entry, ("ixArea", "a2", false). The existing p1 checks stay and confirm that the normal path is unchanged.